The report-filling code in the Welmerio reports namespace has several calls that set a visibility-style flag through `report.SetValue`. They pass the boolean by the argument name `pv`. That name probably does not match the parameter of the `bbReport.SetValue` overload the calls need, so the code will not compile, or it binds awkwardly. These calls should pass the flag in a way that works whatever the parameter is called. Each call must still set the same true or false value on the same name and key, so report output does not change.

Several places set a boolean through `report.SetValue(name, a.bm.췊(), pv: true)` or `pv: false`. One is the parameter block near the top, which sets the flag depending on whether `control.Params.GetString(...)` is empty. Others are the two helpers that test `report.GetValue(..., a.bm.췥())` for an empty string, and `SetResultsValue`, which sets the flag to true before building its results text. Every one of these names the third argument `pv`. I still need to check the `bbReport.SetValue` signatures, but the likely problem is that the boolean overload's third parameter is not called `pv`. Named arguments bind by parameter name, so that mismatch breaks the build or picks the wrong overload.

The fix I prefer is to drop the name and pass the value as a plain third argument: `report.SetValue(x, a.bm.췊(), true)`. C# resolves a positional boolean to the bool-taking overload by type, so nothing depends on what the parameter is called. Renaming the parameter on `bbReport` to `pv` would also work, but it touches a shared type and any other callers of it. Adding a new overload would only add to the ambiguity. The string overload used beside these calls, the `a.bm.췥()` key with a `GetString` value, stays as it is.

Every true/false branch must keep exactly the value it sets now. The conditions stay the same: empty string gives true in the helpers, and a non-empty parameter gives true in the top block. I will search the rest of the project for other `pv:` uses on `SetValue` and fix them the same way. A test should fill a `bbReport` with empty and non-empty parameters and check that the `a.bm.췊()` entry for each name reads the expected boolean. It should also check that `SetResultsValue` always sets it to true.